In the evaluation question list, date answer fields show the wrong text when cells are recycled while scrolling. A date cell can show a date entered for another question, or stay blank after a date was saved. Each date field should always show its own stored answer, or nothing.

This looks like a recycler-style adapter. When a holder is bound, the code first detaches FreeTextCell_EvalResponseChanged and DateTextCell_EvalResponseChanged from the edit texts, then attaches DateTextCell_EvalResponseChanged again to DateEdittextAnswer. It never sets DateEdittextAnswer's text, so a reused holder keeps whatever the previous question left in it. The fix is to look up the matching entry in mParentView.ViewModel.ResponseList by EvaluationQuestionID and set UserTextResponse as the text, or an empty string when there is no entry.

The order matters. If I set Text after the listener is attached, it would probably fire EvalFreeTextResponseChanged and write the restored value back, or write an empty value over another question's answer. So the assignment goes between the detach and the attach. A question with no stored response, and a response whose UserTextResponse is null, should both end up blank. A test should fill in one date, scroll it away and back, and check that each cell shows its own value and that rebinding causes no extra response-changed calls.